Rerunning the plan commands should replace what they generated earlier: old filled regions in the locator views, and old dimensions when a view's dimensions are cleaned. Right now elements can survive the cleanup, so reruns stack regions or leave stale dimensions. Every targeted element should be removed.

In both locator-region routines, the code loops straight over a live FilteredElementCollector (fecRepereTemp and filledRegionsIst) and calls Delete on each element inside that loop. The collector is probably enumerated lazily, so deleting while iterating it can skip elements or throw, which would explain leftovers. The likely fix is to call ToElements() on the collector so the loop runs over a fixed list. I could instead gather the ids and delete them in one call, but adding ToElements() keeps the existing loops and the comments about rerun behaviour. CotationPieces.CleanCotationPiece probably deletes dimensions in the same pattern, so it still needs a look.

The test should lock in that cleaning is complete. In the production test, plans[1] already holds two dimensions (both 20). After the existing asserts, I set GLOBAL.docSource = doc, because the cleaner probably reads the document from there. Then I call CleanCotationPiece(plans[1]) and assert that no Dimension is left in that view. With more than one dimension in the view, a skipped element during the loop would show up as a failure.